The comments in the game client's server-API wrapper are in English, but the rest of the team reads and maintains this code in Chinese. The wanted outcome is that the comments on the request wrapper class and on the login call say the same things in Chinese. This matters so the protocol conventions and the login/reconnect behavior stay clear to everyone who works on it. Code behavior must not change.

TEServerAPI wraps every request to the game server. Its header comment explains the layout. The sub-action goes under TEPublicParamCode.Action and the player under TEPublicParamCode.UserID. Then come key/value pairs: the sub-action's ParamCode key where one exists, otherwise GMID, ClientTime, PlayerFightPower and HeroCostEnergy. ObjectData is used for values with no key of their own, and several such values take the numbers after the enum's last data key. The comment on UserLoginAPI notes that a first login uses the account name. When userID > 0, the same player logs in again, which the code expresses by choosing OfflineConnectAction over LoginAction. I am translating these comments into Chinese so they match the comments on TEResponse and RECEIVE_KEY, which are being done alongside.

I keep identifiers such as TEPublicParamCode.Action, GMID, ObjectData and the condition userID > 0 verbatim, so readers can still search for them. The Chinese must keep every detail, including the numbering rule for extra ObjectData values. No code, signature or string changes. The only check needed is that the file still compiles and the existing behavior is untouched. Other files with English comments probably still need a look for consistency.